The logic that works out the application file's directory is copied into two places: the path resolution for images and the image target path. The two copies must agree on bare file names, root paths and a null file, and they can drift apart. I want one shared way to get this directory that both places use, with behaviour unchanged and open to direct testing.

Today both the image path resolution and GetImageTargetPath do the same three steps. They take Path.GetDirectoryName of ApplicationFileName and fall back to Path.GetPathRoot when that returns null, as it does for a root path. When the result is empty, meaning a bare file name, they resolve the file against the current directory with Path.GetFullPath. For a null file both calls give null, Directory.Exists(null) is false, and the caller returns an empty string. This is easy to get wrong, and a fix made in only one copy would leave the other caller behaving differently. So I am pulling the steps into one internal static helper. It takes a nullable string and returns a nullable string. Both callers keep their own Directory.Exists check and early return. Internal visibility lets tests reach it. The null-forgiving operator on GetFullPath is justified because an empty result only comes from a non-null name.

Tests should cover a full path, a bare file name resolving to the current directory, a root path returning the root, and null returning null. Other files with the same pattern probably deserve a look.